Fractional values are handled as if they were integers. Float, double and decimal sources are reported with the same field type as whole numbers. In the PostgreSQL warehouse handler, the branches meant for fractional numbers are written with the integer type, so they never apply. As a result, a column holding prices or ratios can end up created or converted as an integer. I want fractional numbers carried as the Decimal field type from detection through column creation and conversion, so they keep their fractional part.

In this handler the column-type switch has two `DataSetFieldDataType.Numeric` arms. The first maps to "integer", and the "double precision" arm after it can never be reached, or is probably rejected by the compiler as already handled. The conversion cast switch has the same fault: two `Numeric` cases, the first yielding "decimal" and the second the integer type name. C# does not allow duplicate case labels there. The whitespace-stripping check tests `Numeric or Numeric`, which is redundant. Each of these spots was clearly meant to name `Decimal` in one position. I am restoring `Decimal` in those spots and leaving `Numeric` for integers. I could instead delete the duplicates and let `Numeric` cover everything, but that throws away the distinction that the type detectors depend on.

This only works if detection agrees. The type-inference code in the other handlers (JSON, XML, REST, PostgreSQL and the connection handlers) now maps float, double and decimal to `Decimal`. The query-parameter mapper, the incremental offset loader, the ClickHouse value builder and the TO_NUMBER cast path also need their `Decimal` arms. The existing comment notes one edge that remains: `Decimal` columns are declared as double precision, but conversions cast to decimal. The nullif wrapping and the space removal apply to both numeric kinds. Tests should pin down the following. A nullable `Decimal` column yields "double precision NULL" and `Numeric` yields "integer". Converting a string to `Decimal` strips spaces and casts to decimal. Converting to `Numeric` casts to the integer type name.